Bimplus rooms are currently linked to local rooms only through a one-way import of the remote IFC id into the room function number. That field should serve as the matching key between the two sides, so each local room pairs reliably with its remote counterpart.

Today the constructor maps RoomFunctionNumber to BimPlusRoomAttributeIds.IfcId with direction External_to_Galtenix. The comment says the value is only read and never written back, which keeps a local edit from changing the key. But the mapping is a plain data flow and not an identity. The sync can copy the IFC id into the number, but nothing declares that rooms are paired by it. I want the IfcId mapping to use AttributeConfigurationElementDirection.Key, because that is the direction that expresses identity. I keep the second mapping, RoomFunctionNumber to Name with Galtenix_to_External, and rewrite the comments so they no longer describe opposite directions.

One field now acts as a key and also as an outbound source for the name. I need to check how the sync engine treats a property that is a key in one element and a source in another. I should also confirm how Key entries are handled elsewhere, probably in the matching logic. A test should show that a local room and a remote room with equal number and IFC id are matched. It should also check that the number is still written into the remote name.